In the journey-completion handling for the local or AI player, a local variable is called `endNode`, but it holds `journey.GetEndNode().Type`, which is the building at the end of the journey and not a node. The name should say it is a building, so readers do not confuse it with the node object.

When the player is local or not human, the code takes `journey.GetEndNode().Type` into a variable named `endNode`. It then passes it to `PlayerManager.SetPlayerLocation`, `BuildingManager.ShowBuildingMenu` and `ActionReceiver.PlayerOpenBuilding`. Every use treats it as a building. The name suggests the node returned by `GetEndNode()`, which makes the code misleading next to the real node call. Renaming it to `endBuilding` matches what those consumers expect.

I could instead inline `GetEndNode().Type` at each call. That would repeat the lookup three times and make the block noisier, so a clear local name is better. The variable is used only inside this branch, so four places change, and the `OutOfTime` early return in between is untouched. Behaviour does not change, so no new test is needed beyond making sure the project still compiles and existing journey-end tests pass.